When the Trading Engine window opens, its read-only result text is selected as though the user had tabbed into it, which looks wrong and invites accidental copying. The window should open with the text unselected. There should also be coverage confirming the engine reports on the company currently shown in the main form.

The result box in the Trading Engine window is a multiline, read-only TextBox docked to fill the form. It is the control that takes focus when the window opens, and WinForms selects all of a TextBox's text when it gains focus that way. Making it not a tab stop fixes this. The box is read-only, so losing keyboard focus costs little: the user can still scroll it and select text with the mouse. The alternative is to reset the selection after the form loads, which adds event handling for a cosmetic fix. I'll note why TabStop is off on that line so nobody turns it back on.

Since I'm touching this window, I want a UI test that opens it from the main form's "Trading Engine" menu item. The test should find the single open TradingEngine and compute Judge on the first company's closing, high, low and volume lists. It then checks that txt_Result starts with Company1, contains the "Trend Score:  n / 10" line for that verdict's score, and ends with the "Verdict:" line for its signal. This pins down that the window judges the company actually shown.